The service responses that report a shipment's send status use several overlapping failure values. Depending on the path, a failure comes back as Erro, Rejeitado or NaoEnviado, and success comes back as Enviado. Callers who want to know whether a risk-management operation (sending, cancelling a trip, cancelling a file) worked have to check for several values that all mean the same thing. I want every path to report outcomes the same way: one success status and one failure status. The human-readable message should still explain what went wrong.

In this cancellation service, failures are marked with SituacaoEnvio.Erro in four places. The first is when the trip cannot be cancelled, with the message "Não foi possível cancelar a viagem!". The next two are inside the loops over retorno.MensagensAviso and retorno.MensagensErro, where retornoWSInternal is filled with the SMP number, year and company keys. The last is the else branch that sets "Não foi possível cancelar o arquivo!". Sibling services do the same job with different values: Rejeitado in the Raster catch blocks, NaoEnviado for pre-transmission exceptions, and Enviado for success. That inconsistency is what forces callers to check for several values that all mean failure.

The enum is being narrowed to SituacaoEnvio.Sucesso and SituacaoEnvio.Falha, so in this file every Erro becomes Falha. I keep each branch's conditions and messages exactly as they are. Only the status value changes, so behaviour differs only in which enum member is reported. Adding Falha next to the old members and mapping at the boundary would also work. I prefer collapsing at each assignment, because then every service reports status the same way and the other members have no remaining users. The separate SituacaoEnvioGR values used when recording the risk manager's reply are a different enum, and I leave them alone.

I also drop the using for BLL.Observacao, which this file probably no longer references; the build will confirm it. Several things still need a look. If the enum is serialized as a number to web-service clients or stored in a column, the underlying value of Falha may differ from Erro, and stored or client-side comparisons would need checking. Every other reference to Erro, Rejeitado, NaoEnviado and Enviado across the project, including any not yet converted, has to be switched before those members can go away.

Tests should cover three things. First, a failed trip cancellation returns Falha together with the "Não foi possível cancelar a viagem!" message and the passed-in group, company, branch, unit, series and sequence. Second, a reply that carries warnings or errors yields Falha with NumeroSMP and AnoSMP copied over. Third, the file-cancellation failure returns Falha with "Não foi possível cancelar o arquivo!".